The story feed's card builders are labelled only by bare numbers such as "StoryView.12" or "StoryView.5", so nobody can tell which card is meant without a lookup table in their head. Those same numbers probably also turn up in other parts of the project, such as template selection, docs or issue discussions. That makes the feed hard to read, review and talk about. Every card type should carry a short descriptive name that says what it is, such as the true/false card or the video campaign. The name should be used the same way everywhere the card is referred to.

The feed page builds each card type in code, and each builder block opens with a section comment of the form "StoryView.N: description". The number is the only stable handle. The true/false card is 12, the result card is 11, the stage card is 14 with its child row at 15, and the due-date card is 2. The picture, text and video campaigns are 6, 7 and 8. The article post is 13, the article list and offers carousel are 19 and 21, and member posts with and without pictures are 5 and 4. The tip, fun fact and did-you-know cards are 16, 17 and 18, and the article library tile is 22. The numbers follow no order in the file and carry no meaning, so a reader always needs the trailing description to know what a section does.

The cause is simply that the identifiers were numeric. The numbers are probably more than comments. If a template selector, a resource key or documentation refers to "StoryView.12", then renaming only the comments here would leave the file out of step with those places. I still need to look at where each number is used across the project and rename them together. The wider rename likely touches files beyond this one.

I am replacing each number with a PascalCase name that describes the card. The names are TrueFalseCard, ResultsCard, StageCard, ChildImageTemplate, ChildIsBornCard, ImageCampaignCard, TextCampaignCard, VideoCampaignCard and ArticleCard. For the strips and posts they are ArticleStrip, OfferStrip, MediaPostCard and TextPostCard. The remaining ones are WeeklyTipCard, FunFactCard, DidYouKnow and ArticleLibraryTile. I keep the "StoryView." prefix and the trailing description, so the comment format stays familiar and anyone searching for "StoryView." still finds every section. I could instead drop the identifiers and rely on method names such as CreateResultView or CreateTipOfTheWeekTemplate. But several sections share one builder: CreateTileStripView serves both strips, and one comment covers three tip-style cards. A per-card identifier is still needed, so a name is better than deleting the handle.

Cross-references inside comments need the same care. The stage card's comment points at its child row by number. The tile-strip summary mentions the offers carousel by number inside its XML doc. The member-post comment names both variants, and the tip comment names three cards. Each of these must switch to the new names, or a leftover "StoryView.21" or "StoryView.15" would point at something that no longer exists. After the edit I will search for any remaining "StoryView." followed by a digit in this file and elsewhere. That should catch missed spots in docs, other templates, or string keys.

Nothing about layout, bindings or commands should change here. The grids, row counts and the edgeToEdge parameter of CreateTileStripView stay as they are, and only comment and doc text moves. The risk sits in other files. If a numeric id is used as a runtime key, for example to pick a DataTemplate or as an automation id, then its definition and all its lookups must change in lockstep. Otherwise a card could silently fall back or fail to render.

For testing, the rename in this file has no behaviour to assert. If the identifiers act as runtime keys elsewhere, a test should check that every card type resolves to its expected template under the new names. It should also check that no card falls through to a default. A simple guard that fails on any remaining "StoryView.<digit>" reference would also keep the old numbering from creeping back in.